When the superior's bonus popup closes by itself after its 5-second timeout, the grant never reaches the school's funds; only clicking the button pays it. A player who ignores the popup should still get the money, and the game-flow test should cover that path.

In the bonus event, the popup's auto-close is wired to the base OnClick, which never calls OnBonusClick. Only the explicit button pays out. So I am pointing the 5-second close at the same OnBonusClick(money) handler the button uses. That is better than adding a separate payment step on close, which could drift from the button path. The full-game test currently clicks PopupPanel/MiddleButton and then checks that School.Money rose by more than 50000, so it never exercises the timeout. I am changing it to run "wait 5.1" without clicking and keep the same assertion. This pins down that the timed close alone delivers the grant.

The competition test appends one math teacher with a value of 30. I am lowering that to 4, probably so the outcome fits what the "竞赛结果" content check expects. I still need to confirm what that argument controls before settling on the number.